The free time chest appears only once. After the first interval passes and one chest is granted, no further chests arrive however long the player keeps playing. Players should get a new free chest after every interval of play, not a single one per session.

Today StartChestTimer in the chest controller subscribes to a single Observable.Timer for _time minutes. When it fires it adds one TimeChest and then completes, so the timer never fires again. The fix is to wrap that timer in Observable.Repeat. Each time the timer completes it is resubscribed, and a chest is added after every interval. I prefer this to rescheduling the timer by hand inside the subscription, because it keeps the single _chestTimer subscription intact, so existing disposal of _chestTimer probably still covers the whole loop.

The test sets the player to level 2 and sets TimeChestConfig.AndroidTime to 1, which the controller treats as one minute. It calls Init, waits 121 seconds, and expects exactly two available time chests. That pins down both the repetition and the spacing. A third chest must not appear early, and the second must not be missed.